The battle-state code and its neighbours are hard to read and easy to break. Combat sides are compared against bare 0 and 1. Construction order types go over the network as bare 1 and 0. Several names say the opposite of what they hold: flags called "exists" that are true when a side is gone, a list of player wagons called "things that moved", a closest-squad variable named for bases, and fields called grui and mio. There are also unused locals and redundant temporaries. I want this tidied so the code says what it means, with gameplay, networking and camera behaviour left exactly as they are.

The circle-select code decides what a loop may capture by testing squad.CombatSide == 1, and the comment on the continue after it says those are enemies. The victory check tests CombatSide against 0 and 1. The symbol factories for flags, squad bodies and minimap markers do the same. The project already has named side constants, and the wagon-redirect code uses Global.ENEMY. So I'll switch each bare side number to Global.FRIEND or Global.ENEMY. This only preserves behaviour if FRIEND is 0 and ENEMY is 1, so I need to confirm those values before I trust the swap.

Construction orders are similar. The sender passes 1 for a component and 0 for a unit to SendBaseConstructionOrder, and the packet handler maps type == 1 back to a component. I'll send (int)ConstructionTypes.CONSTRUCT_Component or CONSTRUCT_Unit instead, and have the receiver compare against the same cast. Then both ends agree by construction. The existing comment still says 1 is a component and 0 is a unit, so I should check the enum values. If they differ, the wire format changes, and a mixed-build session would misread orders. While I'm there, I'll inline the `bool result` temporaries into the if conditions.

The naming problems are the riskiest part to leave alone. In the victory check, playerexists starts true and is cleared when a friendly squad is found, so it really means "player defeated". The name invites someone to invert the logic. I'll rename it to playerdefeated, and enemyexists to enemydefeated, without touching the loop, the early break or the messages. I'll also rename things_that_moved to playerwagons, closestbase to closestsquad (it tracks the nearest squad of any kind, and only later checks for a base), and the SkirmishMenuGameState local startupstate to resultsstate, in both places it appears. That last one shadows the field name, which is confusing.

The field renames have a wider reach. grui becomes gui, which touches Init and KeyReleased here and any other file that uses it. mio on Tanarec becomes MultiTouchInput, which touches InitMultitouch, the per-frame Update call, and UnloadContent, where terminate is called. Both fields are public, so I'll search the whole project for every reference rather than rely on the compiler alone.

For dead code, CamControlUpdate computes MiddleOfScreen, HeightVector, a SphericalCoordinates value and a Matrix m, and never reads any of them. ScreenToWorld only unprojects and does arithmetic, so dropping the call has no side effects. FromCartesian is probably pure too, but I'll glance at it. Inside ScreenToWorld:
- the (float) casts on floats do nothing;
- CreateTranslation(0,0,0) is just Matrix.Identity;
- coord1, coord2 and worldpos can fold into returning (-ray) * (origin.Y / ray.Y) + origin.

I'll also inline the worldtmp locals in circle select, and reduce `1 * 0.5f` to 0.5f in the menu layout.

Since none of this should change behaviour, the checks should pin down equivalence:
- a circle drawn around enemy squads and bases still captures neither;
- a component order and a unit order each round-trip through the packet handler to the right ConstructionTypes;
- removing all friendly squads still shows "Player defeated.", and removing all enemies still shows "Computer defeated.";
- ScreenToWorld still returns a point with Y of 0 for the screen centre;
- the build compiles cleanly with no stale grui or mio references.